In the export handler, the invoices fetched from DGWSzamlak.getSzamlak() sit in a variable named tetelek, meaning "items", which misleads readers into thinking invoice line items are being exported. The local should say what it holds, invoices, without changing what the NAV export does.

The handler reads every invoice in the grid through DGWSzamlak.getSzamlak() into a List<AbsztraktSzamla>. It asks the user for the period with NAVAdatszolgaltatasIdoszaka. If the dialog returns OK, it passes the list and the year, quarter and sequence text to ImportExport.NAVImpExport. The list holds invoices, but the name tetelek reads as "line items", and in this codebase Tetelek is the property for line items. I am renaming it to szamlak so it matches getSzamlak and the element type. The same kind of cleanup is happening elsewhere, for example singular loop variables such as tetel and column, and colName in place of headerText.

This is a pure rename of a local inside the try block. Only its declaration and its one use in the NAVImpExport call change. The dialog handling, the OK check and the export arguments stay as they are. Nothing outside the method refers to the local. The thing to test is that it still compiles and that the export output is unchanged.